In the mobile playing scene, the anvil, coloring block and chest pages open but do not work. The anvil cannot craft anything from its cells. The coloring block's cells have no output that makes dye. A chest's contents are not kept for that chest, so after a reload the chest comes back empty. All three stations should behave like the crafting table: cells that hold items, an output that makes the station's recipes, and, for the chest, items that persist per block across a scene reload.

Today the scene setup builds the crafting table's page by hand. It wires nine Grid cells to a 9-cell storage and adds an Output slot with a RecipeManager, the input storage and the collector. The coloring storage is created with no cells or output, and nothing is built for the anvil or the chest. RepairSlot is a plain UIItemSlot that carries a static location, so it cannot produce anything.

The table's wiring is exactly what the anvil and coloring block need, so I'll pull it out into a generic helper. The helper takes the page, the storage, a recipe category and the collector, and sets the manager's category so each station makes only its own recipes. Turning RepairSlot into a CraftingOutputSlot lets the anvil go through the same helper. Its cells are per anvil, so on enable it sends LoadData for its location to its input. The chest has no output and 27 slots, so it gets its own loop. StationBlock gets an optional cells field and sends LoadData with its location before the window shows. That way the chest loads the right contents for the block that was clicked. Doing this on the click, rather than from some global hook, keeps each chest's items separate.

The test should craft an Iron Hammer from three Iron Bars and a Stick in the anvil. It should then check the recipe book lists the hammer, make Dye from Coal Ore in the coloring block, and put Coal Ore into chest Slot1. Finally it reloads the scene, reopens the chest and checks the first cell still holds Coal Ore.